When a payroll row's target decimal column holds a database null, the reset step throws an invalid cast instead of clearing the value. Null decimal cells should be reset to zero and flagged as modified, the same way non-zero values already are, so processing doesn't crash.

In this reset branch, the code looks up the target column through dr["Cal_Method"] on dr_Row. If the column is a Decimal and the cell's value is not zero, it writes 0 and sets Modified_Flag to true. The check calls Convert.ToDecimal directly on the cell. When the cell holds DBNull.Value, Convert.ToDecimal throws an InvalidCastException, because DBNull does not convert to a number. So any row with an empty decimal target aborts the whole loop.

I'll put a DBNull test ahead of the conversion with a short-circuit OR. A null cell then counts as "needs resetting" and gets 0 plus the modified flag, and Convert.ToDecimal only runs on non-null values. I could skip null cells instead, but writing 0 leaves the column in the same state as every other reset row, and setting Modified_Flag means it gets persisted. A zero cell still does nothing. A test should cover a row with a DBNull decimal target (it ends up as 0 and flagged), a non-zero value (reset), and zero (left alone, no flag).